The hierarchy tree built under each dimension in this control's display-folder and ungrouped passes refers to hierarchy origins by names that no longer line up with the shared Server.HierarchyOriginEnum. The related cube-dimension dialogs are moving to the enum's current member names, and this file should agree with them so the project builds and all views classify hierarchies the same way. Attribute, parent-child and user hierarchies should keep their icons (48, 47 and 46) and children, and origins outside those three should still get no node.

Today the control walks each dimension's Heirarchies twice. The first pass keeps hierarchies whose DisplayFolder equals the current hierarchy group's Name. The second pass keeps hierarchies whose HierarchyGroup is Nothing. Both passes switch on HierarchyOrigin with tdHierarchyOriginMeasure, tdHierarchyOriginReport and tdHierarchyOriginRegular. These build TreeNodes with image indices 48, 47 and 46, swap in Caption when it is non-empty and differs from Name, and attach child nodes such as the set-definition node. An origin that matches none of the three cases falls through, and that hierarchy gets no node.

The trouble is the case labels. They use names that do not match Server.HierarchyOriginEnum as the rest of the solution now uses it. The dialogs that build similar trees are switching to Attribute, ParentChild and User, as are the server-type and language enums. This file has to follow, or the Select Case blocks will not compile against the shared enum and the naming will stay split across the code. The "td" prefix names also say nothing about what kind of hierarchy they mean.

I keep the icon pairing the file already has and only rename the labels. The measure case with icon 48 becomes Attribute, the report case with 47 becomes ParentChild, and the regular case with 46 becomes User. DialogPopupCubeDimensions uses exactly that pairing. I could fold the three near-identical branches into one builder that takes an image index, since the code clearly repeats itself. I leave that alone here. It would mix a structural refactor into what should be a rename, and it would make regressions in caption and child-node handling harder to spot. Each branch body stays as it is.

There are edge cases I have to preserve. Any origin other than these three must still yield no node; the comment above the group-pass Select Case already states that, and it stays true. The Caption check relies on Visual Basic treating Nothing as equal to "", so a missing caption is skipped before Equals is called. That logic is untouched. Both passes need the same three renames, or a hierarchy's icon would depend on whether it sits in a display folder.

Other places still need a look. DialogPopupSelectCubeDimensions, in its grouped pass, pairs User with 48 and Attribute with 47. That is the reverse of this file and of DialogPopupCubeDimensions, so I should check which icon each origin is meant to carry and whether that dialog agrees. I also need to confirm the underlying numeric values of Server.HierarchyOriginEnum. If the old and new names map to different numbers, the behaviour changes, not just the spelling. Any remaining references to the old member names elsewhere in the project need to be found as well.

A test should build a dimension with one hierarchy of each origin, plus one with an unrecognised origin, in both a display folder and with no HierarchyGroup. It should then assert that attribute hierarchies get image 48, parent-child get 47 and user hierarchies get 46. It should also check that the unrecognised origin produces no node, and that the caption replaces the text only when it is non-empty and different from the name.